When the auto-logoff warning appears and the user chooses to keep working, the idle count is not started over. The warning therefore reappears on the next timer tick. Choosing to stay logged in should give the user a full new idle period before any further warning, in this module and the other applications that share the same pattern.

Today the tick handler stops Auto_Logoff_Timer and shows the Auto_Logoff dialog. On Abort it logs the security event under "VISUAL FILL BOARD" when Stats_Abbrev is "VFA", or under the pick-to-light name otherwise, and then calls End. Any other result just restarts the timer. The idle count that triggered the dialog is left as it was, so it is probably still past the limit. The next tick then shows the dialog again, and the "keep working" choice has little effect. The report-settings module even has a comment admitting this.

I plan to call the existing Reset_Auto_Logoff_Timer before restarting the timer, rather than writing a counter reset inline in each place. That keeps a single definition of what "reset" means. The same fix is needed in the MED_INFO, REPRINTS, MANUAL_INTERFACE, DORREVIK and report-settings handlers, and I should check whether other handlers follow this pattern. A test should confirm that after a non-Abort result the next tick does not show the dialog until a full idle period has passed, and that Abort still logs the event and exits.